The numeric spin boxes in the tool parameter forms (distance min/max, thresholds, length, index and the like) pass their values into the tool parameters by turning the decimal value into text and parsing that text as an integer. This works only while the text is a plain whole number. If a value ever carries a fraction or a trailing decimal part, such as "12.5" or "120.0", the handler throws instead of updating the parameter. The handlers should accept any value the control can hold and store a sensible whole number, so that a form setting change does not break the editor.

Each ValueChanged handler here returns early when mInited is false. Otherwise it writes the control's Value into an integer field of mToolParam, then calls mDelParamChanged and ShowResRegInfo. The conversion is int.Parse(Value.ToString()), or in the two threshold handlers and the length handler Convert.ToInt32(Value.ToString()), which behaves the same way on a string. The comment above mDistanceMin admits the weak point. It works because the control has no decimal places, so 120 prints as "120". A decimal keeps its scale, though. A Value that arrives as 120.0m, whether from a setting or from a later DecimalPlaces change, prints as "120.0", and the integer parse throws. The round trip through text also ties the result to the current culture's number format for no good reason.

I want to convert the decimal directly with Convert.ToInt32(decimal). It needs no string, it ignores scale, and it rounds a fractional value to the nearest integer instead of failing. I would rather not parse the text as a double and cast, or use decimal.ToInt32. Both truncate, and a spin box showing 12.7 is closer to 13 than to 12. One behaviour to keep in mind is that Convert.ToInt32 rounds exact halves to the even neighbour. It still throws OverflowException outside the int range. Whether every control's Maximum keeps it inside that range still needs a look. The radius control elsewhere has a designer Maximum of 99999, which is fine.

The same parse pattern appears in the sibling tool forms, in the threshold, smooth, offset, area, sensor, centre and radius handlers, and I am changing all of them together so the forms stay consistent. The outdated comments that justify int.Parse by the missing decimal places get replaced with one line saying the value may hold a fraction and is rounded. The OpenValue handler is a separate case. It has one decimal place and is read as a double, and it keeps that on purpose.

A test should set each control to a whole value and check that the same integer reaches mToolParam. It should set a value with trailing scale, such as 120.0m, and check that the result is 120 with no exception. It should also set a fractional value within Minimum and Maximum and check that the stored integer is the rounded one. If the tests can see mDelParamChanged, they should also confirm it is still called after each update.